The Office add-ins register the trace decorator (TraceLogCallDecorator) in their Dal module, but not the logger it writes to or the converter it uses to render method arguments. The add-in container therefore cannot build the decorator on its own. The add-in test host works around this by swapping in a do-nothing trace decorator and faked dependencies. The add-ins should get a working trace decorator from their own module, and the tests should use that real module.

The add-ins' DalModule registers ITraceLogCallDecorator as TraceLogCallDecorator, a singleton. Nothing in that module supplies INdLogger or ITraceMethodArgumentConverter, which the decorator needs. Resolving it in an add-in container probably fails, or depends on some other module happening to register them. The test host covers the gap by hand: it uses PassingTraceDecorator and fakes INdLogger and the converter. That means the tests never exercise the decorator the add-ins actually ship. The client's IoCModules has the same gap, so I am fixing both the same way.

INdLogger can be a plain singleton registration of NdLogger. The converter I register through a custom registration that builds TraceMethodArgumentConverter explicitly. Its argument chain is the simple, collection, database-entity and complex handlers, in that order, plus IExceptionLogger taken from the container. I do not let the container auto-wire it, because the client module also has a cache-key conversion chain for CacheDataFactory. Those handlers are probably of the same kinds, so the trace converter should build its own instances and not share or fight over registrations. IExceptionLogger is not registered by DalModule, so each host has to provide it; the GetInstance call sits inside the factory delegate, so it is only resolved when the converter is first needed.

In the test host I register a recording IExceptionLogger and add every registration from DalModule, then drop PassingTraceDecorator. A client-core test should switch tracing on through IEnvironmentHelper.IsTracingEnabled, swap in a recording INdLogger, and check that trace lines actually get written.